The request-building and reply-parsing routines in this networking code name their JSON locals `obj2`, `obj3`, `obj4` and `obj5`, and there is also a lone `s`. These names say nothing about which part of the payload each variable holds. That makes the nested parsing of effects, remaining materials and result items hard to follow and easy to misread during review. Please give these locals names that describe what they hold. Nothing on the wire may change: the keys, values, ordering and parsing results must all stay exactly as they are.

Each routine here builds or walks a `JSONObject` tree. The locals are numbered by the order they appear, not by what they hold. `obj2` is the top-level object being built in the three `CreateJSONFrom...` methods. In the parsers it is something different each time: the "effects" array, a 1-based level entry, the "remain_materials" object, the "production_job" object, or the "result_item" value. `obj3` is likewise the consumption map in one place, a single effect entry in another, and the materials sub-object in a third. Reading `ParseRemainMaterials` means keeping `obj2` → `obj3`/`obj4` → `obj5` in my head, and `s` hides that it is the "equip_cd" string. The code works; the problem is legibility.

I will rename each local after the JSON key or role it represents. Builder roots become `json`. Sub-objects take their key's name: `consumption`, `equipment`, `materials`, `production_job`. Per-entry objects get singular names: `effect`, `equip`, `item_json`. I use `level_json` for the per-slot level-up entry, because a bare `level` would read like the int it feeds. I use `result_item_json` for the "result_item" node, because `result_item` sits too close to the `_result_item_inf` output array. `remain` stands for "remain_materials", and `s` becomes `equip_cd`.

I am deliberately not doing more. `ParseEquip` and `ParseEquipEffect` hold near-identical effect loops, and merging them into a shared helper is tempting. But their guards differ. `ParseEquip` replaces the array whenever "effects" is an available array. `ParseEquipEffect` also requires `arraySize > 0`, so it leaves the caller's array untouched when the array is empty. A merge would have to carry that difference and would stop being a pure rename. The key spellings, including "roolette_result", also stay exactly as they are.

The edge cases are all about collisions and shadowing. `equipment` and `consumption` as locals do not clash with `_materials.equipment` or `_remain_mat_inf.consumption`, because those are reached only through the struct or parameter. `effects` in `ParseEquip` is distinct from `_equip_inf.effects` for the same reason. In `CreateJSONFromMaterialInfo` the inner loop already has `item`, so the outer array must not take that name; `equipment` is free. In `ParseRemainMaterials` the loop variable is `equip` and the string is `equip_cd`, which differ from `equipment`. `int.TryParse` still writes straight into the struct field through `out`. Null and `available` checks keep their exact shape. One example is the `!result_item_json.IsArray` branch, which builds the one-element result from "id", "effect_num" and "effect_type".

All of these are method locals, so no other file depends on them. The explanatory comments name JSON keys and fields, not the old locals, so they stay unchanged. The only thing to do is update every use inside each method so that none of the old names is left behind. The compiler will catch any I miss.

A test should pin down behaviour that must not move. Feed `CreateJSONFromCompositInfo`, `CreateJSONFromMaterialInfo` and `CreateJSONFromProductInfo` fixed inputs, including a null consumption list and a duplicated item code, and compare the serialized output with what the methods currently produce. On the parsing side, run fixed reply payloads through `ParseEquip`, `ParseEquipEffect`, `ParseRemainMaterials`, `ParseResultProductItem` and the level-up parser. Cover effects with a `type` of 0 and a `num` of 0, an empty effects array, a non-numeric consumption key, a single-object "result_item", and 1-based level keys. Then assert the resulting structs field by field, so that they match what the current code produces.